Importing a hole, a probe or a probe library goes wrong when the app runs somewhere the folder separator is not a backslash, as in the mobile build. After the temporary folder is made, the importer splits its path on a hard-coded backslash to get the item's name and the parent path. On a forward-slash system that split finds nothing, so the hole, probe or library gets the wrong name and the parent path is wrong. Imports should work the same on every platform, with the name and parent path read correctly from the temporary folder.

In the import code for holes, probes and probe libraries, each branch runs after MakeNewHole, the matching probe call or MakeNewProbeLib succeeds, and each uses the same three steps. It drops one trailing backslash if there is one. It takes everything after the last backslash as the name: holeName, probeName or probeLibName. It then cuts the path back to just before that backslash, giving the project, library or shared path. All three steps hard-code "\\". On a forward-slash path, LastIndexOf returns -1. The name becomes the whole path, and Substring(0, -1) throws, so the import fails or picks the wrong hole, probe or library.

The class already seems to hold a separator value, _folderSeparator, which is probably set for the platform. I still need to check where it is set and that it matches what MakeNewHole and the others build into tmpExportPath. If they build paths with a different separator, using _folderSeparator here would only move the mismatch somewhere else. I want all three copies to use the same value, not a Windows fix in one place and a different one in another. Path.GetFileName and Path.GetDirectoryName would also work, but they follow the runtime's own rules and can behave differently from the rest of this class. Using the one separator the class already uses keeps the splitting consistent with how these paths are built. Whether _folderSeparator is a char or a string does not matter, since EndsWith and LastIndexOf accept both.

Some edge cases stay as they are. Only one trailing separator is removed. A path with no separator at all still makes the second Substring throw. I am not changing either of those here. I should also search the file and the rest of the importer for other hard-coded "\\" that feed these paths.

The new round-trip tests cover this. One exports a hole from one project and imports it into another, then checks the success message, that the hole can be found by id, and the values after a reload from disk, and that the "_tmpHole" folder is gone. Another does the same for a probe moved between two libraries, and there is a library case too. They should pass wherever the tests run, with correct names and no leftover temporary folders.